The settings panel has separate music and sound switches, but the volume switch component always reads its saved on/off state from the "Music" preference. The sound switch therefore shows the music setting rather than its own. Each switch should load and reflect its own saved state.

MusicVolumeCtr.Start reads PlayerPrefs.GetInt("Music", 1). A missing key defaults to 1, meaning on. The value goes into musicDir, and the fill is set to 1 - musicDir. The key is a hard-coded literal, so every instance, the sound button included, starts from the music preference. The settings panel builds both a music switch and a sound switch, so the sound toggle would show the wrong state whenever the two settings differ.

I'll give the component a public string field, prefsKey, that defaults to "Music". Existing music switches keep their behaviour without any change, and the sound switch can set it to "Sound". A serialized string suits the inspector-driven setup better than a subclass per key. Start has to read from prefsKey. Any place that writes the preference, such as the MusicOn_Off setter or a subclass, still needs a look so that it saves to the same key and does not write to "Music". A test should set "Music" and "Sound" to different values and check that each switch's fill and icon follow its own key. It should also check that a missing key still reads as on.